Today the main menu shows only its energy and hero data. Nothing on it leads anywhere: the player cannot reach the campaign, deck, mail, PvP or other screens, and the event window starts open. Each screen should get a clickable way in, and the event window should stay shut until the player asks for it.

LockScene already has LoadLevel, which finds the target screen's object by name. Screens like MainMenuScreen and PvpScreen build no buttons of their own, so nothing calls it from the UI. I want a static helper that creates a tk2dUIItem per level name under a screen's transform. It should route the click back to the LockScene instance through sendMessageTarget and SendMessageOnClickMethodName. A private LoadLevelOf handler can then load the level named by the clicked button's own name. That way one handler serves every button and callers just list names. I also need a general Button helper, because the events button targets MainMenuScreen.showEventGroup rather than a level.

The helper relies on the static instance being set before any screen's Awake runs, which probably needs a check. MainMenuScreen should hide eventGroup in Awake, and the test that spawned it with the group hidden no longer needs to do that itself. A test should click PvpScreen and then FreeArenaScreen and see FreeArenaScreen shown. It should also pin the main menu's button names and order and the energy value.